Staff effects that collect income from buildings cannot describe how the collection looks in the master data. A designer cannot set which coin animation flies from each target building, how the collected total is counted up, or how many coins a building's income is split into. The definition has to carry these three settings as optional data. Existing entries that lack them must still load and play with sensible defaults: a plain counter, and at least one coin per building. That way the new presentation can be tuned from data without breaking skills that are already set up.

This definition class reads its fields by hand in a Deserialize routine. Each SerializableField has a matching static DicKey, and every key name must equal the attribute name. Optional fields are read under dic.TryPush, and required ones such as id use dic.Push. It already carries targetBuildingEffect, useEffects and notInvokableMessages. Nothing in it describes the coin animation of a collecting skill, so the view layer has nothing to read. I need three new optional fields: collectCoins, a list of StaffEffectCollectCoin, one per target building in order; countCoin, a StaffEffectTotalCollectCoin for the tally; and coinCountMin, an XorInt.

I follow the existing pattern exactly rather than reaching for something new. The key names in the DicKey statics must match the attribute strings "collectCoins", "countCoin" and "coinCountMin". The list is read the way other lists here are read. An explicit null sets the field to null. Otherwise I size the list from listCount, then push each index, call ObjSerializer.DeserializeImpl with the element type, and pop. The new generic ModelList<T> could wrap this and drop null items. Still, this class keeps plain List fields and reads them inline. Using a wrapper for one field would make it the odd one out, and it would also change the null-dropping behaviour. I keep it consistent.

Defaults matter most, because older data has none of these keys. If collectCoins is absent or null, the property returns null, and the caller has to check for that. I say so in the summary. For countCoin, a missing value means "just count normally", so the getter lazily creates and caches a default StaffEffectTotalCollectCoin, and callers never see null. coinCountMin starts at 1 as a field initializer. When present, it is read as new XorInt(dic.intValue, ctx), like the id field. The getter clamps the value with Math.Max(1, ...). This way a 0 or negative value in the data cannot ask for zero coins or make a caller divide by zero.

Other pieces have to line up. StaffEffectCollectCoin and StaffEffectTotalCollectCoin must be deserializable types that ObjSerializer can build, and StaffEffectTotalCollectCoin needs a usable parameterless constructor for the fallback. The code that plays the collect animation still needs a look. It should pair collectCoins with target buildings by index and cope with the list being shorter than the number of targets. It should also split each building's income into at least coinCountMin coins.

A test should load a definition without any of the new keys. It should confirm that collectCoins is null, countCoin is non-null and the same instance on repeated reads, and coinCountMin is 1. With coinCountMin set to 0 or a negative number, the property should return 1; with 3, it should return 3. A definition with an explicit null collectCoins should yield null, and a populated list should keep its stored order and length. Existing fields such as notInvokableMessages should still deserialize as before.